Several code-built pages translate their label text by casting a new TranslateExtension to IMarkupExtension. That forces each page to import the XAML namespace for this one call. The pages should call the extension directly, with no cast or XAML import, and show the same translated text.

Today the Translate helper in PaymentInfoPixQRCodeView builds a TranslateExtension with Text set to the key. It casts that to IMarkupExtension and calls ProvideValue(null). The comment notes that the text resolves once and does not follow later culture changes. The cast is the only reason Microsoft.Maui.Controls.Xaml is imported. InvoicesView, PaymentInfoPixCreateUserView, ClaimMultipleView and one more view use the same pattern. I want every call site to read as a plain call on the extension.

This probably depends on TranslateExtension exposing a public ProvideValue that the call can reach without the cast. I need to check that it does. Its return type must also still fit each caller: object here, in InvoicesView and in one more view, and ToString() in PaymentInfoPixCreateUserView and ClaimMultipleView. I keep the null provider here. ClaimMultipleView keeps passing new XamlServiceProvider, so its Xaml.Internals import stays. The explicit interface path through IMarkupExtension should not go away, because XAML markup still uses it. A test should show that a known key gives the same string as before when the provider is null.